The drop-list group identifiers (Healers, PingPongs, NotAssigned and the rest) live as a nested enum inside AIProfile. Goal code has to reach through the profile type just to name a monster group. These identifiers should be a standalone type in the AI namespace, so goals can reference drop-list groups directly.

Right now this goal finds its healer by looking up AIProfile.DropListNames at index (int)AIProfile.DropListEnum.Healers. It does this twice: once to fetch the DropList from the DropManager, and once in the IsMemberOfDropListGroup check before it pushes GoalOfficerHeal. The enum is nested in AIProfile. That ties every goal to the profile's inner structure, even though the value is only an index into DropListNames.

I'm moving the members into a top-level DropListRef enum in ObneZa.AI. I keep the same member order, starting with NotAssigned, so the integer casts still index DropListNames the same way. Leaving a nested alias would keep two names for one concept, so I'm not doing that. Every use has to switch over: the PingPongs lookup, the GroupAggroList comparison against NotAssigned, and this file. GroupAggroList's declared type probably needs to change too, and the XML serialization of profiles needs a check. A test should confirm that Healers still resolves to the same DropListNames entry as before.